The test-event and test-alarm builders copy the module's two swap flags, bSwpW and bSwpB, into locals with misleading names. In this file they are called bSideWest and bSideBeta. Elsewhere they appear as setWarning/setBackup, isSlotX/isSlotY and initialSwPosW/initialSwPosB, and the comments call them "switch positions" or "side flags". These flags describe how words and bytes are swapped, so the current names mislead anyone reading or extending the tests. The locals should have consistent, accurate names and comments everywhere they are read. Behaviour must stay exactly the same.

In this method I read moduleData.MdVf.bSwpW and moduleData.MdVf.bSwpB once, at the top of the try block. I keep them in bSideWest and bSideBeta, and the comment above calls them "side flags". Those two locals are the first two arguments to every TestEvents_CreateEvent call in the method. That covers the split alarms events, the audio splitter events, the measured voltage event, the bridge status and horn events, the channel events and the test status event. The EventFact constructor gets moduleData.MdVf.bSwpW directly as its second argument rather than the local.

The problem is the names only. "West" and "Beta" say nothing about what the flags control. The field names read most plausibly as swap-words and swap-bytes, which fits how the fields are passed as the first two parameters to TestEvents_CreateEvent and TestAlarms_CreateAlarm. Each test file has made up its own meaning for the same two fields: a warning and a backup flag, slot X and slot Y, saved switch positions. A reader can't tell these are the same two values. They might also come away thinking the alarm tests set a warning. The fix is to rename them everywhere to bSwapWords and bSwapBytes and to say "swap flags" in the comments.

I considered a smaller option: drop the locals and pass moduleData.MdVf.bSwpW and bSwpB straight to each call, as the EventFact constructor argument already does. The comment here says the flags are read once and reused for every event. The comment in the stream event test file says the same about its copies. Inlining would turn that into one read per event, which is a behaviour shift I don't want in a naming cleanup. So the locals stay, read at the same point, and only their names change. The second EventFact argument also stays as it is, still reading the field directly.

There are a few edge cases. The new names must not clash with anything else in scope in each method. In this file the only other locals near them are ModuleVersion, ProcessorOffline and the event variables, so bSwapWords and bSwapBytes are free. The try/catch stays where it is, so a missing Vrsn or Istt_Offl value still ends with an empty list. In the ProverDatumPoint method the locals are assigned and never used, so the rename only touches the declarations and the method's comments. One comment in another file says each event reads the flags at build time instead of using the saved copies. I only reword "switch positions" there and leave the claim alone.

This is wider than one method. The same rename has to land in the alarm test file (setWarning/setBackup), the stream event test file (isSlotX/isSlotY), and the file with initialSwPosW/initialSwPosB. Doing it in one place only would leave the naming as mixed as it is now. Every call site that passes the old names has to change with its declaration, or the build breaks. That at least makes a missed spot easy to catch.

Since behaviour should not change, a test should pin down that the generated lists are the same before and after. It should check the same number of events and the same class, offline code, datum type and values in each. It should run with both flags false, both true, and one of each, so that a swapped argument order shows up. It should also check that a missing Vrsn or Istt_Offl still gives an empty list.